Some local names in the mailbox code don't match what they hold, and that makes it harder to read. The split parts of a property id are called `dot`, even though the id is split on a space. The constructor also keeps a one-use temporary for the trimmed Graph root. The names should say what they hold, and behaviour must not change.

In the GraphMailbox constructor, `graph.TrimEnd('/')` goes into a local `g`, and `g` is used once to build `_base`. It is either followed by "/users/" and the escaped shared mailbox, or by "/me". The temporary adds nothing, so I'll inline the trimmed root into the `_base` assignment. The empty/null check and the escaping stay as they are. In the property-id parser, `s.Split(' ')` is stored in `dot`. That name suggests a dot separator, which is misleading, so I'll call it `parts`. The list pattern `[var type, var hex]` still accepts exactly two parts. The "0x" prefix check and the hex `int.TryParse` are unchanged.

Nothing outside these locals refers to them, so there is nothing else in this file to update. The similar renames in CsSession (`restored` → `masked`) and ImapMailbox (`inbox` → `folder`) are the same kind of cleanup. The existing tests should pass unchanged. If anything is pinned down, it should be that `_base` still ends in "/me" for a null or empty shared mailbox and in the escaped "/users/…" path otherwise. Ids with two parts and a valid 0x hex should still parse, and everything else should still return null.